The "go" buttons on guild tasks, and the related function and score-box shortcuts on the same guild task page, still send players to the old screens. Dungeon-scene tasks open the old world-scene monster list. The daily shop task opens the old shop. Gem tasks open gem compounding. Sea battlefield and oversea summon tasks open the retired sea and summon pages. Guild join/invite tasks open the old guild page. Exploration, pirate attack, gold and exp resource shortcuts and the box preview are also stale. Every one of these shortcuts should land on the current replacement screen, with the same parameters and function-open checks as today.

The guild task page turns a task into navigation. It switches on task.TaskType or on a functionID from eOpenFunction, gates each branch with UIManager.Instance.CheckFunction where one applies, builds a JSONObject when the target needs context, and calls UIManager.Instance.OpenPage with a name built from typeof(SomePage).Name through UIManager.ParseUIPageName. The dispatch logic is fine. The problem is the set of target types. Several features have moved to newer pages, and this file still names UIWorldSceneMonsterPage, UIShopPage, UIGemCompoundPage, UISeaBattleFieldPage, UISummonPage, UIGuildPage, UIWorldExploreLevelPage, UIPirateAttackListPage, UIResourceMonsterLevelPage and UIBoxUnOpenRewardPage. Players who tap "go" reach an outdated screen, or nothing useful.

The fix is a one-for-one retarget. Each call site keeps its condition, its payload and any side work before it, such as UIGameObjectPool.Clear() and Close() before the gem page. Only the type inside typeof changes. Dungeon scene jumps go to UIDungeonChoosePage. The daily shop goes to UINewShopPage. Gem tasks go to UIGemListPage. Sea battlefield goes to TreasurePlayIslandUIPage. Oversea summon goes to UITreasureShipGame. Guild types 59 and 60 go to UIGuildHallPage. Explore goes to UIWorldExplore and pirate attack to UISeaBattleActivity. Gold and exp resources go to UIResourceDungeonPage, and the score-box preview goes to UIBoxRewordPage.

I could add a central redirect from old page names to new ones inside UIManager. That would hide the stale references rather than remove them, and other callers might still legitimately want the old pages. Editing the call sites keeps the intent visible, and the compiler checks each typeof.

The dispatch chain exists twice in this class, with near-identical branches in two methods. Each one has its own dungeon, shop, gem, sea, summon and guild cases. I have to update both copies, or one entry path will still open old screens. The function-open coroutine and the box click handler also need the same treatment.

The main risk is the payload contract. Each new page has to read the keys this file already sends. The dungeon chooser needs sceneId and sceneType, built either from the task's scene fields or from lastId and int.Parse(str). The new shop needs shopType = 1. The resource dungeon needs a sceneType of eSceneType_GoldResource or eSceneType_ExpResource. The box page needs boxId and tableName "alliance_honor_public_task_score_box". I still need to check each new page's open handler for these keys and for null-parameter handling, since several calls pass null. There is a second risk: other files probably still reference the old pages, and those may change too. I also should confirm that UIBoxRewordPage, spelling included, is the actual class name.

Tests should go through each task type and function ID and assert which page name gets opened. That covers dungeon types with both parameter sources, the shop, gems, the sea and summon variants, guild types 59 and 60, and the four function IDs. They should also check the payload keys each page receives, and that the CheckFunction gates still block navigation when a feature is locked. A box in its unopened state should open the reward preview with the right boxId and table name.